Continuing a run after dying at the first level's sliding cannon is not covered by any test. The continue reloads the map within a single frame, so there is a real risk that this cannon never starts sliding again and the run stalls there. I want a test proving that after a continue at the sliding cannon, the cannon moves again and the player can still play on to the next maps. Today this behaviour could break without anyone noticing.

The existing continue test plays level one until the loaded cannon is a BoomRotation and waits until its angle passes 30 degrees. It then taps to die, waits up to 300 frames for GameLauncher.instance.GameContinueUI to become active, and hands that offer back to the caller. It covers only the rotating cannon. The sliding cannon, BoomMove, depends on a tween. Because the continue rebuilds the map in one frame, the old tween could survive or be dropped while no new one is created. The cannon would then stand still and the run could not go on.

I will split the tap-and-wait half into its own helper, DieAndWaitForTheOffer, so both tests use it and the polling is not copied. The new test plays until BoomMove is loaded. It waits until the absolute local x of the m_cannon is at least 1.5 units, so the death happens mid-slide. It then dies, clicks "AdButton" on the offer and lets 60 frames pass. After that it must re-read the cannon from PlayerController.instance.CurrentCannonBase, because the reload creates a new object and the old transform is stale.

The assertions are these. Its local x must change across 30 frames, which shows a fresh tween is running. Then the run must reach a cannon under "1_map1004" within the PlayUntil budget of 1500. That checks the run still goes on, not only that the cannon moves. Like the other test, it ends with LeaveTheRun. The fix that rebuilds the tween probably sits in BoomMove or the continue path, and it still needs a look.